This port can set up a compression context but cannot compress or decompress archive blocks, so it can neither write compressed backups nor read existing ones. Block writing should use the configured compression type and level: the four levels from versions before 3.0 and the adaptive levels should map the way archives of those versions are read. Blocks that do not get smaller should be stored as they are. Reading should decompress zlib, bzip2 and LZO blocks according to the level in the block header. Corrupt input should fail with an error, not hang, and an unknown algorithm should give a clear error.

Today these native helpers cover only the encryption side: allocating and freeing the encryption context and giving key lengths. The compression context exists, and its first int holds the Compression value, but nothing turns a block into compressed bytes or back. A block header names the level it was stored at as one CompressionLevel value. That value packs the algorithm in the high byte and the level in the low byte, so both directions need one way to resolve a configured type and level into that packed value.

The core of this is the mapping, so I'll put it in GetEffectiveLevel. For Compression.None, the number is a level from before 3.0. Level 0 means no compression, 2 means zlib 1, 3 means zlib 6, 4 means bzip2 at 2, and anything else (including 1, the old NRV) falls to LZO. AdaptivePID has no processor-load measurement here, so each adaptive level becomes a fixed level. Level 1 and below becomes LZO (iSpeed), 2 becomes zlib 9 (iSize), and from 3 up, level minus two is run through the None table. Every other compression type packs directly as compression shifted left 8, ORed with level. This keeps writing consistent with how older archives are read.

For the algorithms themselves, I'll use SharpZipLib's Deflater and BZip2 streams for zlib and bzip2, which keeps those in managed code. LZO has no managed counterpart I trust, so it goes through a small native wrapper over liblzo2, passing the algorithm number in the Vendor_13 to Vendor_16 range as the dictionary bits. The output bound of count + count/16 + 67 matches the LZO bound, and it is what callers must reserve. Deflate loops until the deflater finishes or the target is full; if it never finishes, I treat that as failure. Bzip2 goes through a MemoryStream with block size at least 1 and is copied out only if it fits. In every case a negative length, or a result not smaller than the input, stores the raw bytes and reports None as the level used. The header then stays truthful.

Decompress dispatches on the high byte. Algorithm 0 is a plain copy. For zlib, a corrupt stream is the real risk: the inflater can return 0 forever. So I stop and throw InvalidDataException when nothing is produced and the inflater either needs input or has stalled more than twice. Bzip2 reads until the stream is done. LZO uses the safe decompressor. Any other algorithm, on either side, throws NotSupportedException naming the level and algorithm instead of writing unreadable data.

Other parts have to move with this. The compression/encryption context class needs public Compress and Decompress methods that wrap these calls and run the managed cipher after compressing and before decompressing. That class asks for a larger target margin to cover padding. The managed crypto shim needs real encrypt and decrypt, and the LZO wrapper is a new piece. I probably also need to check that the CompressionLevel names I map to (the __INTERNAL ones and Vendor_2_9) carry the packed values I expect.

Tests should pin down the mapping table for None and AdaptivePID at each level, including 1 and values past 4. They should cover a round trip through zlib, bzip2 and each LZO variant, and check that random data comes back stored with used set to None. A truncated or garbled zlib block should throw rather than loop, and an unknown algorithm byte should throw NotSupportedException.